In level 7, mobs seem to start rising (and turning their heads) as soon as they are created, not when each one becomes active. By the time a mob starts running it is already partly raised. Each mob should start fully lowered and rise only once it starts running. The level-start test should catch this.

In MobInstance, the raise animation is built with MoveToCurvedRelative: 1.5 units up over one second from the current localPosition. The head rotation is built with RotateToCurved. Neither call passes an extra argument, so both probably use the tween default and begin playing right away. That would explain the bug: the mob drifts upward during setup, before anything marks it running. I want both tweens created paused. I'll pass false to each call instead of stopping them afterwards. That keeps the tweens, and the code that plays the raise animation backwards to lower the mob, unchanged, and only the start behaviour differs.

The existing level-start test only counts running mobs after fixed waits, so it can't see position. I'll keep those waits but advance time with RunUntil and a predicate. On each step it records each running mob's localPosition.y the first time it sees the mob running, and it is satisfied once four mobs are recorded. The test then checks that the first mob has climbed more than 0.5 above its recorded height. It also checks that every recorded starting height is below -1.2, which proves no mob was already partly raised when it activated.